The test comments across the test files open with "Job 1:", "Job 2:" and so on, and in one file with "[F] job N:". These numbers point to a job list that lives outside the code, so a reader meeting a test cannot tell what "Job 6" means. The prefixes also go stale whenever tests are added or reordered. Each comment should instead start directly with what the test checks, as a capitalised sentence, and say nothing else new. The tests themselves stay as they are.

Each [Fact] in this file has a one-line comment above it, such as "Job 6: lock levels Service, Program, Production and User are set, each step as the device allows it." The number ties the test to an outside list that is not part of the repository, so it adds nothing the method name and the rest of the sentence do not already say. It also goes stale as soon as a test moves, is split or is added. The other test files use the same pattern with slight variations: lowercase "job N:", "[F] job N:", and "Job 1, no meter:" or "Job 3, kept secondary addressing:". That leaves the suite inconsistent as well.

I could renumber the jobs to match the current test order, or move the numbers into a trait attribute. Either way I would still keep a reference to a list nobody reading the code can see. Dropping the prefix is simpler and removes the maintenance cost entirely. What remains is a sentence describing the test, and I capitalise its first word.

Some comments only need "Job N: the" to become "The". A few need more care. The comment on WMBusAndLoRaKeysAreReadAndWritten starts with "wM-Bus", and capitalising that first letter gives "WM-Bus", which I accept. Comments that continue onto a second line keep that continuation unchanged. Qualifiers such as "no meter" or "kept secondary addressing" in the other files stay and become the opening words. One comment in another file starts with "012 Communicator", which begins with a digit and needs no capital. The bare "job 8: copy to clipboard." becomes "Copy to clipboard." Every other word in every comment stays as it is, so the meaning does not drift.

This touches comments only. No test names, attributes or bodies change, so no new test is needed. Test discovery and results should come out the same. To finish, I should search the whole test project for any remaining "job" prefix, in any casing, so the cleanup is complete across all files and not only the ones I edit here.